The tests look up the hero's core stats with lowercase ids ("skill", "stamina", "luck"). Meanwhile the screens show "Skill", "Stamina" and "Luck", and some tests already use "Stamina" and "max_Stamina". Because the inventory is keyed by id, this mix means a test can read or write a different item from the one the game uses. All of these tests should use the capitalised stat names, so they check the same values that appear on the adventure sheet and in the roll text.

In this file, the fight tests set quantities with character.InventoryItem("skill") and InventoryItem("stamina"). The bread test reads InventoryItemQuantity("stamina") and compares it with the "Stamina\n" line on the adventure sheet. Other test files point to the game using the capitalised ids. The UI test already picks up "Stamina" and "max_Stamina", and the roll test had to call stat.ToLower() to make its lookup match. If the stat items are really keyed "Stamina", the lowercase lookups probably reach a separate item or none at all. Then the bread assertion would be comparing the wrong number. I still need to check whether the inventory lookup is case-sensitive and where the stat ids are defined. My plan is to change these call sites to "Skill" and "Stamina" rather than make the lookup case-insensitive, because ids also show up in filter expressions and condition JSON, and those should match exactly.

The same rename is needed in the other test files: pickupItemWithID calls, MercuryFilter expressions such as "Luck / 4", qty comparisons like ">Skill", the stat map on the Blade item, and the StatConfig inventoryKey. The tests should check that a stamina value read through InventoryItemQuantity is the same number printed on the sheet, and that using Travel Bread raises that exact item by 4.